When the serial port keeps failing to open with error 57, openComms retries forever by calling itself again, and this can hang the program or blow the stack. The retries should stop after a small number of attempts, leaving the port closed as other open errors already do.

Right now openComms closes any open sPort, builds a new SerialPort, and calls Open inside a Try. If the catch sees Err.Number 57, it calls openComms again with nothing to stop it. A port that stays busy therefore recurses without end. Every other error just leaves the port closed, and commsOpened is never set here. The plan is to take an optional retry count, defaulting to 3, and pass a count one lower on each recursive call. The catch should retry only when the error is 57 and the count is still above zero. Keeping the recursion, instead of rewriting it as a loop, keeps the change small. The Optional default means existing callers that pass no argument still compile unchanged.

Once the count reaches zero, error 57 falls through like any other error and leaves the port closed. Callers probably need a look to check they handle a closed port and don't assume the open succeeded. I'll also update the summary comment. A test should force error 57 every time and check that openComms returns after the retry limit with the port closed, rather than recursing without end.